The TFTP error table maps error codes to messages taken from resource entries named String1 through String9. Several of those entries hold unrelated text: a date ("8 April 2005"), connection-status messages in Italian, and an expression-evaluation error. When a transfer fails, the user or peer sees a nonsense description for the error code. Each of the nine codes should produce its proper TFTP description, for example disk full, unknown transfer ID, file already exists, no such user, or option negotiation failed. The resource names should also make clear which message belongs to which code, so this mix-up cannot happen again.

The static ErrorString array in the protocol code is filled, in order, from Resources.String1 through Resources.String9. The array index is the TFTP error code, so the order of these entries is the mapping. The generated accessors show what some of those entries actually contain. String4 resolves to "8 April 2005". String6 is "Chiusura connessione...", String7 is "Connessione chiusa", String8 is "Connessione scaduta", and String9 is "Impossibile valutare l'espressione.". None of these describes a TFTP error. The generic names hid this: nothing in String4 tells anyone it should describe a disk-full condition.

I could leave the names alone and only correct the values behind String4 through String9. But the meaningless names are what let the table drift, and they would let it drift again. So I am renaming the entries after their error codes: ErrNotDefined, ErrFileNotFound, ErrAccessViolation, ErrDiskFull, ErrIllegalOperation, ErrUnknownTID, ErrFileExists, ErrNoSuchUser and ErrOptionNegotiation. The new accessors carry their English texts, such as "Disk full or allocation exceeded." and "Unknown transfer ID.". The ErrorString initializer has to switch to the new names in the same order, so index positions keep their meaning.

The accessors only wrap ResourceManager.GetString, so the resource file needs matching keys and values. If a key is missing, the lookup probably returns null silently instead of failing to build, so I have to check that the resource data and the accessors agree. The old String6, String7 and String8 texts are connection messages and may be used elsewhere, perhaps for status display. I need to search the project for any remaining String1–String9 references before dropping those keys, and give any surviving use its own properly named entry. Localized resource files, if any exist, also need the renamed keys. Otherwise lookups there fall back to the neutral culture or return nothing.

ErrorString is static readonly, so it is filled once, at type initialization, using whatever resourceCulture is in effect at that point. That behaviour does not change. A test should check that ErrorString has nine entries, that none is null or empty, and that each index returns the expected text. Checking index 3 for the disk-full message and index 8 for the option-negotiation message guards against misordering. The test should also confirm that no entry still contains the date or the Italian connection strings.